Several test classes each carry their own copy of the plumbing that hands results back from the program domain: a temp result file, Hand and Result, and in places Find and WhenShown. Dashboard and contact tests even reach into ExportTests to borrow its copy. This duplication should go, with every test using one shared set of helpers, so changes happen in one place.

Today ExportTests defines its own ResultFile, named after "jalbeno-export-test-result-" and the process id, plus an internal Hand(params string[]) and a Result(CrossAppDomainDelegate) that deletes the file, runs the work through ProgramStart.InProgramDomain, then reads it, splits on \u0001 and deletes it again. ContractTests repeats this with its own file name and an object-taking Hand that converts values with the invariant culture. Dashboard and Kontakt tests call ExportTests.Result and ExportTests.Hand, which ties unrelated tests to the export fixture. ContractTests also calls PersoFormsTests.WithMainWindow. ProgramWindow in the Start namespace already owns a ResultFile and WithMainWindow, so it is the natural home.

I make ProgramWindow's ResultFile public and rely on the shared Hand and Result there, probably taking objects the way the contract version does so both call styles keep working. Then every test file imports it with using static and calls Hand and Result unqualified. ExportTests loses its copies. Because all classes now write one file, the tests must not run in parallel. They share ProgramStart.Collection, which probably keeps them sequential. Existing tests passing unchanged is the check.